The rule "the order number is the leading digits of the folio text" is written as the same inline regex in many forms: FrmAlm06, FrmCos01, FrmCos08, FrmRptIng21, FrmRpEst02, FrmRptPnl01 and FrmAmp02. Keeping these copies identical by hand is fragile. I want the parsing defined once so every form extracts the order number the same way.

Right now each caller runs Regex.Match(text, "^\d+").Value on combo or textbox text such as "6601R01->OP". The result is the leading digits, or an empty string when the text does not start with a digit. The comment in FrmAmp02 already says that three places there must split the code the same way. That agreement depends on every site having the identical pattern. I will put the extraction in ClsFuncionesTK as NumeroDeOrden, a helper that takes a string and returns the leading-digit string. Each site then calls it. The callers keep their own Val, CStr, NumeroSql or ListaEnteros wrapping, so this refactor changes no behaviour.

The helper has to return exactly what the regex returns today, including an empty string for non-numeric input. FrmRpEst02 relies on CInt throwing on an empty value, and other sites pass the empty string to Val. A test should cover "6302E01", "9081A->OP", a text with no digits, and an empty string. I should also search for any remaining inline "^\d+" matches.